Two kinds of faulty project data crash the converter instead of ending in a clean fatal check result. First, a floor that names itself as parent, or floors that name each other as parents in a loop, make the floor check recurse without end. A two-floor loop is not reported as a parent error at all. Second, a menu, MyTouch button or browser in URL mode 1 or 2 without its URL attributes throws an exception. Both should produce a normal log entry, with parent loops reported as the existing "own parent floor" error, and conversion should not crash.

When floors are linked, the else branch adds each floor to the childFloors of the floor found through its pidNo and marks it isChild. Nothing stops this when pidNo equals the floor's own id, so the floor becomes its own child. checkFloorsRec then recurses into childFloors with no guard and never ends. The only loop check after linking compares l_floor.id with l_floor.pidNo, so a longer loop, such as floor 1 under floor 3 and floor 3 under floor 1, is not reported as a parent error. The linked structure then contains a cycle. Whether the recursion reaches that cycle depends on where checkFloorsRec starts, which still needs a look. Either way, the data that gets passed on is wrong.

I want to stop the loop when floors are linked, not in the recursion. I could add a visited set inside checkFloorsRec. That would end the recursion, but the cyclic childFloors lists would still be there for anything else that walks the tree. Instead, before I link a floor I walk upward from its intended parent through the links made so far: while the current floor isChild, I move to the floor its pidNo names. If I reach the floor being linked, the new link would close a loop, so I leave that floor unlinked. The links made earlier never contain a loop, so this walk always stops at a top floor (l_up becomes null) or at the floor itself. I keep the result in l_up and declare it outside the branch, so the existing error check can also fire when l_up equals l_floor. That reuses the kfflooown key and message for every kind of loop. With that, the comment on the recursion can say it ends because the floors are linked without loops.

Edge cases: with a self-parent, l_up is the floor itself straight away, so the loop body never runs and the floor stays unlinked. Within a loop, only the floor whose link would close it gets the error. The other floors in the loop keep their links. A floor left unlinked keeps isChild false, so later code probably treats it as a top floor. That is acceptable because the result is already fatal and marked invalid. When the if branch before the else is taken, l_up stays null and the new condition adds nothing.

The URL problem is separate but has the same effect. In urlmode 1 the code logs a null or empty url0 as kfbrowsempty and then calls StartsWith on it anyway, which throws when url0 is null. In urlmode 2 the checks on url1 to url5 compare only against "", so a null value gets through and StartsWith throws. The same pattern appears three times: for menus, MyTouch buttons and browsers. I guard url0 against null before adding the "http://" prefix, and I use String.IsNullOrEmpty for url1 to url5. Empty values behave as before: empty url1 to url5 are still skipped and never get a prefix.

Logging url0 still does not set valid to false, and I am not changing that here. I only remove the stale "throws on StartsWith" notes from the comments, because they would no longer be true.

For tests, I add a two-floor loop case to the fatal-key theory. It should end with state 2 and kfflooown instead of hanging. I also add a theory that puts urlmode 1 and urlmode 2 on a menu without URL attributes, plus a MyTouch button and a browser in urlmode 1 without url0. Each case should log no kfexcproj, which is probably the key for a caught exception, and should still write client_project.xml with its menu items.